The save-as and open round trip is tested in several overlapping places. One test writes the parameter store directly instead of going through the app. Another checks only basic data after save-as and open. A third checks the shear force VpEd on a standalone object. None of them shows that a file saved the way a user saves it reopens with the whole model intact. I want one end-to-end test through the app's save-as and open that covers the real model, including the result file beside it, with the overlapping tests folded away. The suite should stay meaningful and smaller.

Today the input-file test in this class starts from the two-line model. It sets a support-edge reduction, saves through `SaveAsInputfile` and `SaveBrigadeFile`, and reopens through `ReadInputfile`. It then checks the sibling xml, one moment, one fatigue shear value and the reduction row. After that it builds a bare `clsSectionShearForce_bas`, pushes it into `InputParam` and reads it back to prove VpEd survives. Elsewhere, a model round trip calls `InputParam.Save`/`Load` directly, bypassing the app's save and open. A framework test does save-as and open but checks only section count, length and the fatigue flag. So the path a user actually takes is never exercised against a rich model.

I will turn the existing test into that end-to-end test. On a fresh `clscaeApp` I set six sections and a length of 15. I turn fatigue off and geometry on, and choose section type 6 with h 1.4. I set concrete class C45/55 and the Accidental design situation. I set a bottom cover, an SLS crack limit and Fieff. I add a geometry Nexc on section 3 of line 0, a bending bar, a shear reinforcement range and a beta shear-dim entry. Finally I enter MEdmax 1234 and VpEd 25 on section 2. I save with `SaveAsInputfile`, check the file starts with "#synolor-input 1", start a new app, open it with `ReadInputfile`, and check `CurrentInputFile`. After `CheckModifierad(False)` the model must be `Valid`.

Each value then comes back through its normal getter. Fck should be 45, derived from the class text. Nexc should come back through `GetMatt` on the min envelope, and the bar through `Bar(0)`. The forces should come back through `GetForce(0, 2)`. Checking VpEd here replaces the standalone shear-force snippet, because the real path covers it.

I also want to pin down modification tracking. Right after loading, `DimConcreteSLS.Modifierad_SetIndataParam()` should be false. Changing `wkmaxtop` should make it true. Otherwise a freshly opened file would look dirty, or a real edit would go unnoticed. I then set the design situation back to persistent/transient. I don't want the Accidental choice to leak into the second half. That half probably doesn't depend on it, but resetting is cheaper than checking.

The second half keeps the result-file check. `ReadTwoLines` loads the two-line model. I apply the reduction, save the input file again, save the brigade file beside it, reopen in a new app, and check the xml path, the fatigue VEdmin of -35 and the reduction row. I drop the 900 MEdmax assertion, since the first half now covers ULS bending forces. Because `r` is now the reopened designer, the lambda parameter in the reduction lookup has to be renamed to `rr` so it no longer clashes with it.

Other test files shrink to match. The direct `InputParam` round trip and the basic save-as/open test go, because this test covers both. A few checks that only re-read what was just written also go. In the geometry-reading test I add an assertion that node 2 of the path is a support. The number checks still catch wrong values, but they don't yet show that the imported geometry marks its supports.